Tapping the reserves pile never gives the active player a card, even when the pile holds cards and every other condition is met: there is room in the hand, the player holds at least one city and has an action point to spend. Drawing from reserves should work whenever the pile is non-empty, at the cost of one action point, as the rules intend.

In the tap handler, the reserves branch finds the PlayerReserves object through the hit collider's grandparent's first child. It then checks four things: the hand count is below MaxCardsOnHand, the player has at least one city, ActionPoints is at least 1, and the pile holds at least one CardTemplate. That last count calls GetComponentsInChildren<CardTemplate>() with no argument, which returns only active components. The pile's cards are kept hidden, since cards parked in Discard are deactivated with SetActive(false), and the reserves are probably treated the same way. So the count comes out as zero, the check fails, and DrawCard is never reached.

The smallest fix is to pass true, so that inactive children are counted as well. That matches how the hand's own limit is checked elsewhere with GetComponentsInChildren<CardTemplate>(true). I will not reactivate the cards or change how the pile stores them, because other code probably relies on them staying hidden. The hand-count check in this same condition stays as it is, because cards in the hand are active. I will add a comment saying the pile is hidden. A test should tap "reserves" through the host while the reserves hold cards and then assert two things: the hand grows by one and ActionPoints drops by one. It should also check that tapping an empty pile does nothing.